The album view, and several other forms, build the paths to their icon and marker images by gluing the start-up folder to a name with a hard-coded backslash in front. That string concatenation is fragile: it depends on the separator character and on how the folder string ends. As a result, the album tree icons (folder, photo, selected photo, track) and the camera marker on the map can fail to load. Loading these bundled images should be robust and consistent across the application, so the forms open and show their icons reliably.

In frmAlbumView the image list for TreeView1 is filled by calling Image.FromFile on Application.StartupPath plus a literal such as "\folder.gif", "\bild.gif", "\select.gif" and "\track.gif". One routine adds all four; a second routine adds only the first three. The camera marker placed on frmmain.GMap1 loads "\cam.png" the same way through Bitmap.FromFile. The order of the additions fixes the icon indices the tree uses (0 folder, 1 photo, 2 selected photo, 3 track), so that order has to stay exactly as it is.

The weakness is plain string joining with a hard-coded backslash. It assumes Windows separators and assumes the folder string never ends in a separator itself, so the result can come out with a doubled or wrong separator. I'll switch each of these to IO.Path.Combine(Application.StartupPath, name). It handles both concerns and keeps the file names unchanged. I could also normalise StartupPath once and keep concatenating, but that leaves the same pattern sitting at every call site. Pulling the images into resources would be a much bigger change than this needs.

The same pattern turns up elsewhere, and I'll fix it in the same pass for consistency. That covers the cam.png marker in frmalbum, and the cam.png and desc.png markers in frmmain. It also covers the toolbar and picture-box icons in frmdatabase: schiff, auto, fuss and rad. Finally it covers the map snapshot that frmdatabase saves as MAP_n.jpg under Pfad. In that save, Pfad comes from elsewhere and may already end in a separator, which makes Combine even more useful there. A missing file still throws from FromFile just as before; Combine doesn't change that behaviour. I should probably grep the project for any remaining "\…" joins.

A test should check that each joined path names the expected file directly under StartupPath, with exactly one separator, whether or not StartupPath has a trailing slash. It should also confirm that the tree image indices and the marker images are unchanged.